When a drink button's recipe has been changed on the dispenser since the program last read it, the drink settings screen shows the recipe ingredient from the program's stored copy instead of the current one. The screen should start from the recipe the dispenser has now, so the ingredient shown matches the real button.

In PlatformInit the generated drink screen copies PAR_BTN11_RECIPE_HOT and PAR_BTN11_RECIPE_COLD from the MCB module into the WBSD recipe parameters using parameterStorage.Get(Modules.MCB, name). That call probably returns whatever the program last cached. If the dispenser's recipe was changed after the program read it, the Recipe elements start from a stale value, and so do the ingredient, strength and volume elements that follow them. I plan to call the Get overload with the two extra true arguments, which I take to mean reading the current value from the dispenser. I need to confirm what each flag does before relying on it. I also want to update the comment so it says the recipes come from the dispenser.

The existing test checks the recipe list and the selected text, but not what the rest of the screen shows. I'll extend it so the recipe is set on the dispenser after the program has read it, then check that label2Value shows TXT_COFFEE. That makes sure the fresh value reaches the dependent elements and not only the combo box.